The MBDRC feature plugin no longer builds against the reorganised shared libraries. Types it relies on now live in different namespaces than the ones this file imports. The plugin needs to compile again, with its behaviour unchanged, so it can keep shipping alongside the other plugins.

This file in the obviro.mm.avt.MBDRCFeaturePlugin namespace imports obviro.mm.avt.GenericControls.Utility.MVVM.ViewModel. Whatever it used from there has moved. The same swap is happening in another plugin: that using is replaced by obviro.mm.avt.Diagnostics.Logging.LogViewControl, so the shared MVVM base types probably sit there now. The file also needs the channel-config types, which now come from obviro.mm.avt.GenericControls.ChannelConfigDlgView. Several other MBDRC files gain that same import, which suggests shared types the plugin depends on.

I'm fixing this with using directives rather than fully qualified names in the body. That keeps the code itself untouched and the change limited to name resolution. One thing still needs a look: whether the new namespaces bring in any ambiguous type names, since two namespaces defining the same simple name would break the build or bind to the wrong type. A clean build of the plugin is the real test. The dialogs and view models should then behave exactly as they did before.